The report dialog no longer builds against the updated service and WebDAV models. The report path is no longer a plain string, and several enum members it relies on have different names: the dynamic tag type, the date-time tag type and the field parameter source. Result column types also no longer match the grid's column type. The dialog must compile again and behave as before: it derives the report key from the path, resolves "@{...}" placeholders, formats date parameters and maps nested-report parameters from columns.

The dialog builds `reportName` by calling `Replace` directly on `parameters.Report.Path`, while the next line already calls `ToString()` on the same property for `path`. That suggests `Path` is probably a path object now, likely the WebDAV `DavPath` type that another helper starts importing. The smallest fix is to call `ToString()` before stripping "/BrasaRioConfig/Reports/" and ".dmReport.xml". That keeps the key passed to `reportsService.Run` unchanged, as long as `ToString()` on that type returns the same slash-separated text the old string held. This is worth a check.

The enum members the dialog uses have been renamed. I map `TagType.DateTime` to `TagType.Date` for the "2020-03-05" style formatting, and `ParameterType.Field` to `ParameterType.Column` for the nested-report lookup by `SourceId`. The placeholder check is the delicate one. The comment says only Dynamic parameters get resolved, but `TagType.Dynamic` is probably gone, and `TagType.String` looks like the member that now covers those values. Switching to `String` means every string parameter with a value goes through `GetDynamicValue`. Values without "@{...}" should come back unchanged, but I need to confirm that `GetDynamicValue` leaves them alone.

For `ReportGridColumn`, the server's column type is a different enum from `ReportGridColumnType`, so I cast it. Another option is an explicit switch, which holds up against reordering. A cast is only correct if the numeric values of the two enums line up, so I need to compare their definitions. A test should pin down that one report path gives the expected key, that a string parameter with a placeholder gets resolved, that a Date-typed `DateTime` is formatted, that Column-sourced nested parameters pick up the row value, and that each server column type maps to the intended grid type.